Skill checks for skills 4 and 5 compare against the bare integers 4 and 5. Readers have to remember which number means which skill, and a renumbering would silently break scoring. These checks should name the skills they test, and the game's behaviour should stay the same.

The scoring code tests `skillCardList.Contains(4)` and `playerSkillList.Contains(5)` with literal ints. The comments are the only thing saying what skill 4 and skill 5 are worth. The same literals appear elsewhere. One place lights up the skill sprites. Another grants skill 4 when a card's `bean.id == 4`. So the meaning of these numbers is spread across files with nothing tying them together. I want to use the named `PlayerSkills.Four` and `PlayerSkills.Five` values, cast to int, because the lists and `bean.id` stay `List<int>`/int. Changing the list element type would spread far beyond these checks.

The casts must equal 4 and 5, or the score changes. A test should confirm that acquiring skill 4 still adds 5 points and that skill 5 still adds 1 plus the held-skill count. Skills 1–3 nearby still use bare literals and probably deserve the same treatment later.